Every screen that submits something to the back end (password change, saving tasks, reports, invite codes, deletions) repeats the same show-the-server-message, catch-and-show-network-error code. The messages already drift ("请检查网络后重试" vs "请稍后重试"). Submissions should behave and read the same everywhere.

Right now the password change handler calls Houduan.Diaoyong, toasts the message with Hudong.CreateToast, pops the page on code 0, and catches any exception to toast "网络异常，请稍后重试". Several other screens do the same thing with App.MthodToast, and one uses a different wording. I want one helper in the services class that makes the call, shows the message, and returns the JObject. On a network failure it shows the single network text and returns null. Callers then reduce to one call plus an optional code check.

Because the helper can return null, each caller that reads the code has to compare with (int?)jieguo?["code"] == 0, so a failure never passes as success. This page will now toast through App.MthodToast instead of Hudong.CreateToast. I probably need to check that the two look the same. Tests should cover three cases: code 0 pops the page, a non-zero code stays on it, and a thrown request returns null and shows the network toast.